The Saturation dialog does not adjust saturation. Moving its slider brightens or darkens the preview, and pressing Ok changes the image's brightness by the same amount. Users who pick the saturation tool expect colors to get more or less vivid while hue and lightness stay the same. The dialog should preview and apply a real saturation change, and a test should prove it.

In the Saturation dialog, myQueue_ActionFunction builds an AdjustBrightness action, sets Brightness to Val and renders the result onto fixedCanvas1. The Ok path calls Actions.LL._AdjustBrightness.AdjustBrightness on _image whenever Val != 0. The class summary also says AdjustBrightness, so the dialog looks like a copy of the brightness dialog that was never switched over. The fix is to use AdjustSaturation with its Saturation property for the preview and _AdjustSaturation.AdjustSaturation for Ok. I keep the Val != 0 guard, so zero still leaves _image unchanged, and I correct the summary. Preview and Ok need to use the same adjustment so the committed image matches what the user saw. I still need to check that AdjustSaturation reads Val on the same scale the slider produces.

The current test is a trap. It asserts that green rises by 10, which only a brightness shift would give, and it checks the "1.10" label text. I drop the label check and use a solid orange bitmap instead of a gray-ish one, because a gray pixel has no saturation to raise. For both the canvas preview and d.Image after Ok, the test should check that hue stays within 1 degree, brightness stays within 0.01, and saturation rises by more than 0.01. That fails for a brightness change and passes for a real saturation change.